The transfer-function code that reads and edits the flat `_ttfp` array is hard to follow. The offset of the colour count, which sits right after the n stored pairs, is held in locals named `idx` in one method and `idx2` in the others. In `GetRGBAPoint` and the other point methods, `idx2` sits next to the real point index parameter `idx`, so the two are easy to mix up. I want that offset to carry one clear, consistent name everywhere it is used, with no change in behaviour, so later edits to the layout are less error-prone.

Every method that touches the colour points first works out where the colour count lives in `_ttfp`. Element 0 holds the number of pairs, n. The pairs take 2n slots after it, so the count sits at 2n+1, and each colour point takes five floats after that: r, g, b, a and a position. The list-building method computes this as `(int)(_ttfp[0] * 2) + 1` and stores it in `idx`. `GetRGBAPoint`, both `SetRGBAPoint` overloads, `InsertRgbPoint` and `RemoveAt` compute `(int)(2 * _ttfp[0] + 1)` and store it in `idx2`.

The trouble is the names, not the arithmetic. In the point methods the parameter `idx` is the colour point number, while `idx2` is an array offset, so expressions like `idx * 5 + 1 + idx2` read as if the two were related indices. In the list-building method the same offset is called `idx` instead, so `idx` means something different depending on which method you are in. The existing comment already calls it "the colour count", so I'll name the local `colorCountIndex` in every method.

I could instead pull the computation into a private helper or property, since it is repeated six times. That is tempting, but it is a bigger change than I need. It also raises whether the value should be cached, which it must not be: `InsertRgbPoint` and `RemoveAt` change the colour count at that offset, and the doc comment warns that the offset depends on the current pair count. A local computed fresh at the top of each method keeps today's timing exactly. So I'll rename only and leave the expressions as they are. The two spellings, `_ttfp[0] * 2` and `2 * _ttfp[0]`, give the same result, so I'll keep each as written rather than touch the numbers.

Some things must stay exactly as they are. `RemoveAt` removes from the highest offset down to the lowest so that earlier offsets stay valid. `InsertRgbPoint` inserts in rising order, always writes alpha as 1, and then increments the count at the offset. Both rely on the offset being read before the list changes, and it still will be. The opacity loop still reads the position at `i * 5 + 5 + offset` and subtracts 1024. The doc comment on `InsertRgbPoint` names `idx2`, so I'll update it to the new name or it will point at a variable that no longer exists. The "Stored pairs are (Y, X)" comment in `GetRGBAPoint` is about the pairs, not the offset, so it stays.

I don't expect other files to need changes, since these are method locals and no signatures change. The public parameter `idx` keeps its name, so callers using named arguments are unaffected.

A test should pin the current behaviour so a future refactor can't quietly shift offsets. Build a `_ttfp` with, say, n=3 (count at index 7) and two colour points. Check that `GetRGBAPoint` returns the five floats for each point and that `SetRGBAPoint` writes them back in place. Check that `InsertRgbPoint` followed by `RemoveAt` at the same index restores the original array, with the count going up by one and back down. The opacity list should start with the count and then give four values per point, the last being the position minus 1024.